Two template problems need fixing. A label template that has been made the default loses that status as soon as it is saved again, so editing the default quietly leaves the account with none. Separately, a price tag's picture element picks from the account's pictures, but syncing with the server does not reliably bring those pictures down together with their image files. Both should just work.

The default-template test already checks that SetDefault marks one template, lists it first, and toggles it off again. What it never checks is an ordinary Save of a template that is currently the default. My guess is that the save path builds its record from the incoming Ts_LabelFormat, where Flag_Default is 0, and writes that over the stored flag. So I want the save to keep the existing flag instead of overwriting it. I don't want callers to have to set the flag before saving, because the designer saves templates without knowing their default state. In the test I will save b as "B" right after making it the default, then read it back with GetList(true) and expect Flag_Default to still be 1. After that, the existing SetDefault toggle has to keep working.

For pictures, FrmResources lists whatever ITb_ResourceBLL returns, so a record is only useful if its file exists locally. The new test runs in an ESL session. It deletes any local file for "res1" first, so the sync has to actually fetch it instead of passing on a stale copy. It then calls IDataSyncBLL.Get4, which must succeed. Finally it expects exactly one resource with a non-empty id, named "新鲜水果", whose file ConvertUtil.FileToBitmap can load. The sync code and the test server's fixture probably both need work so that downloading the pictures also writes their files.